There is no test for the extra-boost start from the Start screen. It should charge orbs and launch the run at a higher track speed, and it must refuse to start when the player cannot afford it. A regression here could cost players currency or hand out boosts for free.

The RunTests class drives the game through Session.Play with scripted commands and checks screen dumps. Today it covers tutorials and the normal start, but nothing exercises the Start screen's OnExtraBoostPlayPressed path. I want one scenario that walks the whole cycle. With 800 orbs and the update-2 flags set, I press extra boost, wait, and assert the state is Game with "track speed" between 500 and 800. Then I quit via HUD pause and PauseState quit, and check that OrbCurrencyLabel reads 300, which implies a cost of 500. Pressing extra boost again with 300 orbs should leave the state at Start.

The speed bound is a range rather than an exact value because speed probably changes over the three waited seconds. I set the tutorial-done prefs so no overlays interfere. The unlock flags are probably needed for the button to be active. I'm asserting with StartsWith on the state line so that other dump content doesn't matter.